When an invoice with a cumulative second tax is credited, the credited second-tax sum is wrong. The cumulative tax on a credit should be computed on the credited amount plus the tax already credited, so a full credit carries exactly that tax and an uncredited invoice reports zero. Today the credit and the invoice totals disagree.

Per line, the charged cumulative tax is built from the line amount plus `lineTax1Total` and `lineTax2Total`. The credited counterpart, `creditedTax2`, uses `line.Credit` plus those same charged sums, not the credited ones. So the credited second tax takes in tax that was charged but never credited. In the test scenario, the invoice is first run through `CalculateCreditedInvoiceTotals` with no credit. It should report a `Tax2CreditedSum` of 0, but the current formula probably gives a nonzero value whenever the line has first-tax charges. After `CreditInvoicesFully`, the cumulative tax should be taken on 100 credited plus 25 of credited VAT, which gives 12.5.

The fix is to make the credited formula follow the charged one and use `creditedTax1` and `creditedTax2` in place of the line totals. I prefer this to scaling the charged second tax by the credited share, because the mirrored formula rounds each step the same way as the charged side. The test should check `Tax2CreditedSum` at both ends. It should be 0 after `CalculateCreditedInvoiceTotals` with no credit, and 12.5 after a full credit, next to the existing checks that subtotal and total are 0 and `Tax1CreditedSum` is 25.